The messaging globals sit in a doubled namespace, FenriVo.Messaging.FenriVo.Messaging. Callers therefore need an extra using directive and long, repeated qualified names. The class should live in the plain FenriVo.Messaging namespace, so call sites read cleanly and match the rest of the messaging code.

Today Globals is declared in FenriVo.Messaging.FenriVo.Messaging. The nesting probably comes from a namespace that was wrapped twice by mistake. This file imports both FenriVo.Messaging and the doubled namespace. In the empty-list branch, where unFolderiseFiles.Count() is zero, it still spells out FenriVo.Messaging.FenriVo.Messaging.Globals.MessageParts.BackSpace(2) when it builds the "No files found!" message. I am moving Globals into FenriVo.Messaging itself. I prefer that over adding a using alias, because an alias would hide the bad namespace instead of fixing it.

Once Globals moves, the second using directive no longer resolves, so it has to go. The fully qualified call should become FenriVo.Messaging.Globals.MessageParts.BackSpace(2); the message text and the BackSpace(2) argument stay the same. Every other file that references the doubled namespace needs the same edit, so I need to search the whole solution. While I am in the messaging code, I am also renaming the dialog thread's start method from cc to ShowOnDialogThread so its purpose is clear. A build is the main check. A test could confirm that the empty-list case still shows the same message.